The achievements test runs its setup and assertion loops to a hard-coded count of 10 rather than the size of its targets table. If an achievement target is added or dropped, the test quietly covers the wrong set or fails with an index error. Both loops should follow the table.

In AchievementsUnlockAtTheirTargetsAndThenStopCounting, the targets array holds one entry per achievement. The first loop seeds each achievement's current value in PlayerPrefs: even indices get exactly the target, odd ones get one below it. The second loop asserts that only the even-indexed ones have their unlock flag set. Both loops stop at the literal 10, which is right today only because the array happens to have ten entries. Change the array and the literal goes stale. A longer array leaves the extra achievements unseeded and unchecked without any warning, and a shorter one throws an out-of-range error.

Bounding both loops by targets.Length ties them to the data. I change both loops so the seeding and the assertions always agree. Setting up an achievement without checking it, or checking one that was never set up, would give a misleading result. The later assertion that names "Achievement9" as the unlock texture still depends on the current contents and has to be reviewed by hand if the table changes. The test's behaviour stays the same for the current ten targets.